When logging running DAW-like processes, the window view model fetches every process on the system but never releases the Process objects. Each diagnostic run leaks their native handles. I want all fetched process objects released after logging, even if enumeration throws partway through.

Right now the view model loops over allProcesses, sorted by ProcessName. It lower-cases each name, checks it against the substring keywords, and logs only the matches whose MainModule path contains ".app". None of the Process instances are disposed. Every one holds OS resources until finalization, and this runs over the whole process table, not only the matches. Reading MainModule can also throw for processes we lack access to, and the surrounding catch swallows that, so cleanup can't sit after the loop. It has to go in a finally around the loop.

I'm disposing every element of the original allProcesses collection rather than only the ones visited in the sorted sequence. That way a process skipped by the empty-name check, or never reached after an exception, still gets released. The same pattern belongs in the other view model's DAW-listing loop so the two stay consistent. A test should check that all returned processes are disposed when a MainModule access throws.